Free-text descriptions passed to the Amazon tasks, such as a security group description or a snapshot description, probably do not come back intact when they contain curly braces. A user who writes "web servers {eu}" or "{nightly}" should see exactly that text stored and returned. Braces in a description are ordinary characters and should round-trip unchanged through create and list.

The current tests only use plain descriptions: "web servers" for the RDS security group, "nightly" for the snapshot, "web" for the EC2 security group. So nothing checks how braces in a description value are handled. My guess is that parameter values go through a placeholder or format step that treats text in braces as something to expand. That could break such a value or drop it. I still need to look at where the task parameters are parsed before I'm sure. The fix belongs in that handling, not in the tests. I don't want users to have to escape braces in a literal description, so a workaround in the test strings is not the answer.

In this file, the RDS test should create the group with GROUPDESC "web servers {eu}" and assert that DBSecurityGroupDescription in the "created" dataset equals the same string. That covers braces that follow other text in the value. The EC2 tests elsewhere cover the other form, where the whole value is wrapped in braces: "{nightly}" for SNAPSHOTDESC and "{web}" for SECURITYGROUPDESC. Their Description and GroupDescription columns should come back the same. The IP range, revoke and delete assertions stay as they are, so they still confirm that the rest of the flow behaves normally.